The SQL helper class can read data tables and run single statements, but it gives no way to copy a whole set of rows into a database table. Callers need to insert every row of an in-memory DataTable into a named table, with columns taken from the DataTable, and without writing their own INSERT statements.

This helper class already has ExecuteNonQuery, which opens a connection and builds a command from SQL and a ParamArray of values through NewCommand. The values bind to @p0, @p1 and so on, the same convention the new query classes use. There is no bulk insert, so any caller that holds a DataTable of rows (probably for copying records) would have to build the statement itself. I will add a Friend Shared InsertRows that takes a table name and a DataTable. It builds one INSERT with the column names in backticks and @pN placeholders in column order. It then runs ExecuteNonQuery once per row, passing that row's values in the same order.

Calling ExecuteNonQuery for each row opens a fresh connection every time. That is simple and reuses the existing binding, but it is not transactional, so a failure partway leaves earlier rows inserted. The table and column names go into the SQL as written and are not escaped, so callers must pass trusted names. DBNull values pass straight through to the command. A test should insert a two-row DataTable and check that both rows arrive with their values in the right columns.